GetSubsectionDataWithSize in the common library decodes a subsection block but gives the caller nothing back: the decoded subsection entries are built and then thrown away. It also seems to stop two bytes short, because the size word it reads does not count its own two bytes. Callers need the decoded entries, keyed by subsection number, and the full block decoded.

Right now GetSubsectionDataWithSize is void. It reads a word at APOS into TotalBytesToDecode, moves past it, reads the section id, and walks the subsections. It fills a local ASubSectionColObj, a Dictionary<int, Collection<string>> of hex-string rows per subsection, but declares it inside the try, so it dies when the method ends. I want to return that dictionary. To return it even when an exception is caught and logged, I'll move its declaration above the try. Then a failure yields whatever was decoded so far, or an empty dictionary, instead of nothing. I prefer that to rethrowing, since the method already logs through Logger.Log and swallows errors. TotalBytesToDecode is also off by two: the size word describes the bytes that follow it, not itself, yet the loop bound is probably measured from StartingByte, which is before the word. So I'll add 2 when I read it.

Every caller has to change to use the return value, and I still need to look at each of them. A test should feed a known buffer with a size word and check that the last element of the final subsection is decoded. It should also check that the keys are the subsection numbers, and that malformed input gives back an empty dictionary rather than a null.